When a BOM is saved with the audit flag set, the audit or reverse-audit step runs but its outcome is ignored. A failed audit still lets the save succeed silently. The failure should surface to the user with its message, and the save should roll back.

During the save, after the entity is written, the code calls AuditOrReverseAuditAll with the BomId and IfAudit converted to an int. The comment says the audit runs inside the same open transaction, so a failed audit is meant to roll back the save as well. That only happens if something actually throws. The call returns a Tuple<int, int, string>, and the code discards it. So a failed audit reported through the return value never stops the save, and the user gets no message. The plan is to capture the tuple and call BillHandleResultException.ThrowError(true, Item3) when Item1 is greater than zero or Item3 is not empty.

I'm guessing Item1 is a failure count and Item3 the error text. The exact meaning of the tuple still needs a look inside AuditOrReverseAuditAll. I'm also assuming ThrowError with true raises the exception the outer transaction handling already expects. Using the helper instead of a plain exception keeps the message in the same form as other bill errors. I check both fields because either one alone could signal failure. If only Item1 is set, the message may be empty.

Tests should cover three cases: a clean audit that saves normally, an audit returning a non-zero count, and an audit returning only a message. The last two should throw with the message and leave nothing saved.